The button layout code in gameFeedback reads and writes the GUI texture's pixelInset over and over, once per field. It should build the inset once and assign it a single time. That keeps the positioning logic easier to follow and behaving the same, matching the full-screen texture script's cleanup.

Right now gameFeedback sizes and places the button by editing pixelInset one field at a time. Because Rect is a struct, each step copies thisGUITexture.pixelInset, changes width, height, x or y, and writes the copy back. The x and y offsets also read width and height back from the texture instead of from the local copy. The result is correct, but the round trips are noise and hide the simple intent. I'll keep one local Rect from the first read. I'll set width and height from the off-state texture size times scaleOfButton, then compute insetX and insetY from inset.width and inset.height. Those values are identical to what was just written back, so the centring is unchanged. Then I'll assign pixelInset once at the end.

The same pattern appears in fullScreenThis. There the transform position and the screen-sized inset each get built once and written back a single time, and the struct comment is reworded to fit. A test should check that the final pixelInset (width, height, x, y) for a given screen size, scale and percent position matches the earlier behaviour.